In the schedule (cronograma) report, the "Total" table gives a wrong total for every service after the first. Each service's quantity total and value total include the sums of all the services listed before it, so the second service shows its own figures plus the first one's, and so on. Each total row should show only that service's own quantity and value, because the report is read per service and the inflated figures mislead users.

In the report builder, totalQuantidade is summed inside the loop over the quantity rows and is never reset between services. The comment there even says that each total row carries the running sum up to that service. totalValor behaves the same way in the loop over TABELA_VALOR rows. That explains the symptom: the first service's total is right, and each later one carries over everything before it. The fix is to set each accumulator back to zero at the start of each service's iteration. That is the quantity row loop where grupo and c are initialised, and the top of the foreach over drValor. I'll also reword both comments so they no longer describe the cumulative behaviour. I'm choosing the reset over subtracting the previous total afterwards because the reset follows the per-service meaning directly. The "-" cells still count as zero, and that stays as it is.

The test should cover at least two services, because with one service the bug never shows. I'll set up a contract, an adjustment running from January to February 2031 with two periods, and two ValorServico entries. I'll build the grid with MontarDatagrama, put quantity 2 and value 200 in column 4 of each service row in both tables, and load it with CarregarCronograma. Then I'll check that MontarRelatorioCronograma's "Total" table has two rows and that each row shows 2 and 200. Before the fix the second row would probably show 4 and 400.